Blur strengths can only be whole numbers today. The Gaussian and single-channel Gaussian blurs take an integer radius, so a slider or script cannot ask for something like 2.5. The preset set also lacks two common blurs. One smooths flat areas but keeps edges sharp. The other is a lens-style defocus, where bright spots spread into the aperture's shape: a circle, or a polygon from triangle to hexagon. Please accept fractional radii, add these two blurs, and make their multi-threaded versions give the same results as the single-threaded ones.

Right now `GaussianBlur` and `ChannelGaussianBlur` take an `int zone` and use it directly as `val`, which sets the kernel length `val + 1`. I want to change the parameter to `float` and derive the tap count with `Math.Ceiling`. The Gaussian spread itself should still come from the fractional value. The kernel helper in the parallel class computes `exp(-i*i / (2 zone²))` with the float zone, and the serial kernel loop should probably use the same formula so both paths agree. Existing callers that pass an `int` still compile through the implicit conversion. `NormalBlur` is a box-style blur with a discrete width, so its new float overload just rounds up and forwards.

The two new blurs would otherwise duplicate a lot of work: the LockBits/Marshal.Copy setup and a serial copy next to a parallel copy. I'd rather put the pixel loop once in `Blur`, as an internal overload with a `multiThread` flag. The public method passes `false`, and `BlurMT` passes `true`. `Util.ProcessPixels` handles locking and copying back, and `Util.For` runs the row loop either serially or through `Parallel.For`. Each row reads only from `src` and writes only its own pixels in `dst`, so running rows in parallel cannot change the result.

For the bilateral filter, I precompute a spatial table over offsets 0..ceil(range) in each axis, using `range` as the standard deviation. I also precompute a color table indexed by the squared BGR distance, which has at most 3·255² + 1 entries. That turns the inner loop into lookups with no `Exp` calls. Color is averaged with alpha-premultiplied weights, and output alpha is `sa / sw`. Neighbours off the image are skipped by clamping the loop bounds. If the whole window is transparent, `sa` is zero and the pixel is left as zero in the fresh `dst` buffer, which means transparent black. A `range` or `contour` of zero would divide by zero when the tables are built, so I should check how callers bound these values.

For out-of-focus blur, I build the aperture once as a list of offsets. `shape` 0 gives a disc of radius `size`. Otherwise the polygon has `shape + 2` sides. I shift the angle by π/2 so a vertex points up, fold it into one sector, and compare the distance with `apothem / cos(angle - segment/2)`, where the apothem is `size·cos(segment/2)`. Each source pixel gets weight `basis^luminance`, using 0.114/0.587/0.299 luma, so bright pixels dominate and show the aperture's shape. I compute that weight array once, before the parallel loop. Out-of-range offsets are skipped, so the border effectively shrinks the aperture. A large `basis` raised to 255 could get very big, so I should keep in mind what range the UI allows.

Both filters write `(byte)` of a weighted average. Each value is bounded by 255, so truncation without clamping is fine here. The byte order is assumed to be BGRA from `Format32bppArgb`, matching `ProcessPixels`.

Tests should check four things. First, an integer radius passed as a float gives the same output as before. Second, `BlurMT` and `Blur` produce byte-identical images for all four blurs. Third, the bilateral filter keeps a hard black/white edge while still smoothing noise. Fourth, a single bright dot through the defocus blur comes out as a disc, or as an upright triangle or hexagon for the polygon shapes, and fully transparent regions stay transparent. The effect definitions or UI that expose these blurs probably also need updating for float parameters and the new entries, and that still needs a look.